The frontend pump sources for closing light deals and for bonus transactions are built fresh for every dependency, and the container does not own them. Each consumer probably ends up with its own pump, which can duplicate work or subscriptions and leave instances that nothing disposes. I want one shared instance of each pump source, owned and disposed by the container, for every type it is resolved under. The doc comments on the registration lookups should also describe the lifetimes they really return.

Right now, matching the exact FullName of IFrontendPumpSource<IFrontendClosingLightDeal> gives a registration for DealPumpSource that is InstanceKind.PerDependency with Owned.Externally. The same holds for BonusTransactionsPumpSource, which serves IBonusTransactionsPumpSource and IFrontendPumpSource<IBonusTransaction>. So every resolution builds a new pump, and whoever receives it must dispose it. A pump source is probably meant to be a single feed that several consumers share, so several copies defeat that purpose.

The fix is to switch both registrations to InstanceKind.Single with Owned.ByContainer. I am choosing Single over a PerLifetimeScope-style lifetime because a pump is probably an app-wide feed, not something tied to a scope. BonusTransactionsPumpSource is registered under two service types, so I need to confirm that both lookups return the same instance and not one singleton per interface. Ownership also changes, so any consumer that currently disposes the pump itself needs a look. Once the instance is shared, such a consumer would tear it down for everyone else.

Related registrations in other generated lookup methods are moving the same way. The doc comments in those methods still use terms like Transient, SingleInstance and Owned.No, or describe counts that are no longer right. The summary on GetRegistrations102 also says its four entries are created fresh per request and not owned. I am rewriting it to say they are Single and container-owned, and I should check the actual entries there against that wording. A test should check three things. Resolving either pump interface twice returns the same object. IBonusTransactionsPumpSource and IFrontendPumpSource<IBonusTransaction> resolve to one shared instance. Disposing the container disposes the pumps.